The timer tests and the printer tests each put together their own copy of the game scene by hand. They create GameObjects, add the components and fill in every inspector field: the labels, audio clips, colours and popup wiring. Any change to what the scene needs now has to be made in both places. The colour values are also defined twice. We also want a small host program that drives the same scene from typed commands, and it would need a third copy. The scene should be built once, as Unity loads it, and shared by the tests and the host.

Right now the TimerTests constructor builds a bare GameObject and adds a GameEventHandler and a HealthBar to it. It points EventCompleteListener at the handler, gives each text field a fresh Text and each clip a named AudioClip, and sets the private Red, Green and Orange fields on HealthBar by reflection. It keeps those three colours as private statics so the assertions can compare txtTimeLeft.color against Orange and Red. The printer tests do the same kind of thing separately. They build a popupScript with a disabled txtMessage, set Success, Warning and Danger from their own inline Color literals, then add a PrintHandler and point its popupMsg at the popup. The same green, orange and red values therefore live in two test files. A console host would have to repeat all of this a third time.

I plan to move the construction into one shared GameScene class in an Example namespace. It holds public readonly fields for GameEventHandler, HealthBar, Popup and PrintHandler, plus the three colours as public statics. The game components go on a GameObject named "Game" and the popup and print handler go on one named "Printer", which mirrors how the scene is laid out. I considered a test-only helper in the Tests namespace, but the host program needs the scene too. It also needs the colours, so it can map a label's colour back to a name like "red" when it prints state. So the class has to live where both the tests and the host can reach it.

In TimerTests, the constructor then shrinks to creating a GameScene, subscribing to every GameEventHandler event on scene.GameEventHandler to record phase names, and taking bar from scene.HealthBar. The local colour statics and the UnityEngine.UI import go away, and the assertions refer to GameScene.Orange and GameScene.Red. The printer test setup likewise takes popup and printer from the scene and keeps its own FrameLoop.Start call. One thing to watch is that every GameScene builds both the game and the printer objects. So a timer test now also creates a popupScript and a PrintHandler it never touches. I believe that is harmless as long as nothing runs before Start, but it is worth a look.

The tests themselves should stay the same. The timer test should still see orange at five seconds in with "00:15" showing, red after ten more, the label disabled after twenty more, and the expected phase sequence. If those pass unchanged, the shared scene wires things up exactly as the hand-built one did.